Nothing checks that the escape menu offers the right entries once a player is inside a generated game, or after they return from that game to the companion. In a played game, Escape should offer "Edit Game", "Movie Mode: Off", "Give Feedback" and "Return to Forge". After going back to the Forge and cancelling past the confirmation prompts, the companion's escape menu should still offer "Give Feedback" but not "Edit Game", and the game should end up in loading mode. Without an end-to-end test, a regression in either menu could ship unnoticed.

The test class already has a `FromTheStart` harness. It runs an async scenario and returns values to assert on afterwards, and it has helpers such as `ConfirmIdea` and `Until`. What it does not have is a way to reliably open the escape menu and read only its contents. One Escape press is not enough. After confirming an idea, something can still sit over the screen, such as the inspiration showcase, and the first press closes that instead of opening the menu. So I want a small helper that sends "key Escape" through `HostConsole` a few times, at most 3, until `EscapeMenuUI.Obj.isOpen` is true. Each wait should time out without throwing, so the loop can try again. After the loop it asserts the menu is open.

Reading the menu means taking `HostUi.Describe()` and cutting out the section that starts at "[EscapeMenuPanelUI]". The section ends at the next line that begins with "[", or at the end of the text if there is no such line. If the asserts ran against the whole description, "Edit Game" could match text from some other panel, and the "does not contain" check would become meaningless.

The scenario goes as follows. Confirm the idea, wait for the title's StartButton, make sure `PlayTests.Hooks` is initialised, and click Start. Then wait until the opening is complete and `GameFlow.ActionQueue` is idle, and capture the menu. Before clicking "Return to Forge", I record `CompanionManager.Obj.ForgeConversationStartTime`. After that I can wait for it to increase, which is a reliable sign that the companion conversation has really restarted.

The return path goes through prompts that depend on timing. First there is the "Are you sure you want to return to Forge?" confirmation, answered with "popup-yes". Then a "Share Your Game?" popup may appear, and if it does I answer it with "popup-no". Finally there is a screen with `#cancel-btn`. Because the share popup is optional, the wait accepts either marker, and the test dismisses the popup only if it actually shows. `Describe()` is probably not cheap, so the polls only evaluate on frames where `Time.frameCount % 10 == 0`. Each wait has a 30-second realtime timeout. The opening can be slow, so it gets 120, and the whole test gets 600 seconds.

Once back at the companion, I capture the second menu and close it with `Toggle(false)`, so it does not leak into teardown. Then I record `GameFlow.CurrentMode`. The assertions should pin three things down. The played-game menu contains all four quoted labels. The companion menu contains "Give Feedback" and does not contain "Edit Game". The mode is `GameModeType.LOADING`. Matching on quoted labels avoids accidental substring hits. No production code should need to change for this.